Several UI tests open a table of the program's site store by hand, each repeating the same two steps: build a SQLiteUserSiteInfoManager on Ui.Store for a table name, then connect without a password. Tests should get a ready store from one shared place so this setup stays consistent.

Today each test that seeds or inspects the store builds a SQLiteUserSiteInfoManager for "tblusr" or "tblhistory" against Ui.Store and then calls ConnectWithoutPass. The site manager tests, the startup password test and the history tests all repeat those two lines, and Stored() does the same before listing the sites. If opening the store ever needs another step, every copy has to change in the same way. I'll put a static helper, OpenStore(table), on the Ui test class, next to Store and the other helpers. It builds the manager, connects without a password and returns it, so callers can still add sites, encrypt, or close the connection themselves. The file needs a using for SltUserManager.

This is only a refactor. The helper takes just the table name and always uses Ui.Store, which matches every current caller, so a path parameter isn't needed. Nothing closes the connection, which is the same as before. Each caller becomes one line. While I'm there I'll fix the two mis-indented [Fact] attributes that have no blank line before them. The existing tests should pass unchanged, and that is the check.